When the server no longer knows a signed-in session and an authentication check signs the user out, the tab host keeps showing the signed-in Home page. Home should switch to the sign-in screen at once, so the user is not left on a page they can no longer use.

Today the tab host picks a page only when a tab is selected or the screen is set up. It does not listen to AuthenticationLogic, so a check that clears the current user leaves the old Home page on screen until something else redraws it. The fix is for the tab host to subscribe to AuthenticationLogic.StateChanged while it is shown and call ShowCurrentPage on the UI thread through IBackgroundThreadRunner, because the event can fire from a background check. Unsubscribing on hide avoids stale handlers. I prefer this to having each page watch sign-out itself, because the tab host already decides which page is current.

Since a tab's page is in no stack frame, ScreenBase now carries ParentScreen for every screen. Close on a page defers to the host's ShowCurrentPage instead of the screen stack, and back presses go to the page. The test signs Ana in and waits for the appointment view. It then clears the device's signed-in user ids in the server seed and runs AuthenticationLogic.Check. It should pin down that a visible btnSignIn appears and that UserLogic.CurrentUser is null.